When "overwrite original" and "keep backup" are switched on but the output goes somewhere other than the source, such as a same-folder subfolder or a chosen output folder, compression should just write the compressed PDF there. Today the overwrite setting still reaches the per-file routine in those cases, so it can act as if it were replacing an original. Users who leave the setting on and pick an output folder should get exactly one intact compressed copy, with no stray backup or temporary files.

In the folder routine, `overwriteOriginal` only changes the target path in the chosen-folder branch, where it makes `targetFile` equal to `sourceFile`. It is still passed to `CompressPdfFile` in every branch, and `CompressDataTableFiles` passes `AppModule.OverwriteOriginal` straight through too. So when the target is a subfolder or `CmdOutputFolder`, `CompressPdfFile` probably runs its overwrite path, with its temporary output, swap and backup, against a file that is not the source. That can leave extra files next to the output. The fix is to pass the flag only when `targetFile == sourceFile`. I prefer that to changing the branch logic, because the "replace in place" meaning only makes sense when the two paths match, and both callers can apply the same condition. I'll also update the comment there.

While in `CompressPdfFile`, I want an interrupted overwrite run to clean up after itself. A cancel or failure before the swap leaves a partial temporary file at `targetFile` while the original is still at `originalTarget`. I'll declare `originalTarget` at the top of the method so the finally block can see it. The finally block then deletes `targetFile` when `originalTarget` is set, differs from `targetFile` and still exists. I'll also dispose the `img` objects in the two image paths, which currently don't seem to be released.

The tests should pin the outcome. `CompressDataTableToFolder` with a SAME_SUBFOLDER "kept" target and both flags true should return "" and produce a two-page `kept/a.pdf`. `CompressDataTableFiles` with `CmdOutputFolder` set to "out2" and both flags set should write `out2/a.pdf`. The total file count should rise by exactly one, to 6, which shows that no backup or temporary file was left behind.